Pulling contacts into groups behaves wrongly. The choice between trying AddFriendInGroup first and calling UpdateChatRoomByAddUser directly should depend on how many members the target group has. Today it depends on how many groups are tracked in the account's dictionary. A run can also be upset when contacts or groups are ticked or unticked while it is in progress. Each group should be judged by its own size, and a running batch should stay stable.

AddInGroup pairs every contact in selectFris with every group in selectGrous. When the group key is in dicGroupCount, it currently tests dicGroupCount.Count >= 40. That is the number of groups held in the dictionary, not the member count of this group, so every group, large or small, takes the same branch. The existing comment even spells out the oddity ("the whole dictionary, not this group"). The intent is plainly a per-group threshold, so I will index the entry with dicGroupCount[item] and keep the 40 limit. The ContainsKey check already guards that lookup. The other file's invite method, the one taking p1/p2/p3, has the same test and needs the same fix.

The loops also enumerate the live lists while the UI can tick or untick rows. Those changes to selectFris or selectGrous could probably break the foreach mid-run. I will iterate over ToArray snapshots, so rows changed during a run count from the next one. I prefer that to locking, since it leaves the UI handlers alone. The doc comments need updating to match. A test should check that a group under 40 members goes straight to UpdateChatRoomByAddUser even when dicGroupCount has 40 or more keys, that a group at exactly 40 tries AddFriendInGroup first, and that changing the selection mid-loop does not throw.